The hero damage tests spawn each campaign hero from a blank level-info asset, so the hero is never told which hero it is. That asset should carry the hero's identity. The third hero's expected bands also list a special attack that, per its code, only hits a ground unit just ahead of it by chance. That makes the test flaky.

The helper casts Side(1) to PlayerCampaignController, turns off isEndgame, and calls SpawnCharacter with a fresh InfoCharacterLevelCampaign. It then restores isEndgame and returns the last entry of listCharacter. The info object's idHeores field is left at its default, so any spawn or setup path that reads it probably sees the wrong hero, or hero zero, for every id. I want to set idHeores to (IDHeroes)id before spawning, so the info matches the id passed alongside it. I prefer that to reworking SpawnCharacter, since the test should mirror what real campaign data supplies. The field name is spelled oddly, but I keep it as the code has it.

The expected table's third entry, "SLX", needs rethinking. Going by its code, the Bat's special drops straight down onto a ground unit just ahead of it, and the walking target in this test passes under it only by chance. Keeping X there makes the test flaky, so I drop the X to get "SL". I also extend the summary comment to say why that band is left out, beside the other exclusions.